The routine that builds GST tax lines for a document uses misleading local names. The flag deciding between one IGST line and a CGST/SGST pair is named as if it were about reverse charge, although the code already treats reverse charge as a separate matter that affects only posting ledgers. The four IDs chosen from the input/output flag are tax type IDs but are named as ledger IDs, right beside the real posting ledger IDs. I want names that say what each value is, with the tax lines produced staying exactly the same, so the next person doesn't misread the GST logic.

Today the method starts a boolean, bolIsReverseGSTApplicable, at true. The comment beside it explains why: cash and bank parties skip the province check and should always get the CGST/SGST split. For any other party type it runs a query with the company province from CachedCompanySetting.Default.CompanyProvinceID and sets the flag from dbh.IsTupleExist. When the flag is false, the percent goes on a single IGST line. When it is true, the percent is halved and rounded to two places for a CGST line and an SGST line. So the flag really means "this party gets CGST and SGST", which is intra-province supply. It has nothing to do with reverse charge.

That name is more than imprecise here, because the same method has a real reverse-charge branch a few lines further down. The comment there says reverse charge changes only the posting ledgers, and that the tax type IDs stay as they are. Anyone reading "ReverseGST" on the province flag would likely think reverse charge decides whether IGST or CGST/SGST is used. That is wrong, and it could lead someone to tie the two decisions together by mistake. I'll rename it to bolIsCGSTSGSTApplicable so the name matches both the value it holds and the branch it controls.

The second problem is iCessLedgerID, iIGSTLedgerID, iCGSTLedgerID and iSGSTLedgerID. They are filled from CessInputTypeID, IGSTInputTypeID and the rest, or from the Output variants, depending on bolInputElseOutputTax. The comment already says these are tax type IDs, kept apart from the posting ledgers. Right after them the method declares iCessPostingID and the other posting IDs, and each LIDataRow gets a type ID and a posting ID side by side. With both called something like "ledger", it is easy to swap the arguments. Renaming the four to iCessTypeID, iIGSTTypeID, iCGSTTypeID and iSGSTTypeID makes each constructor call read as type then posting.

I'm keeping this to renames and not reshaping the logic. I could invert the flag into an "is IGST" flag, but that would turn the true default for cash and bank parties into a false default and flip the condition. That is exactly the kind of edit where a slip changes output. I could also pull the province check into its own helper, but that is a larger change than the naming problem calls for. Keeping the sense of the flag means the default, the assignment from IsTupleExist and the !flag test keep their meaning unchanged. The existing comments then still read correctly.

All these names are locals of this one method, so nothing outside it should need to change with them. The rename is part of a wider naming cleanup. Other files get the same treatment, such as the Version field with a string-style prefix and the document ID and posting-side flag names in the save and ledger-posting code. I'll keep each of those renames consistent inside its own file. I still need to search the project for any other references to those member names before finishing.

Because nothing should change in behaviour, a test should pin the generated LIDataList for a fixed tax table across the main cases. An out-of-province party should get one IGST row at the full percent. A same-province party should get CGST and SGST rows at the halved, rounded percent, with 18 giving 9 and 9 and 5 giving 2.5 and 2.5. A CashBank party should always get the split, and a cess row should use the cess IDs. Running each case for both input and output tax, and with and without reverse charge, checks that type IDs and posting IDs stay in the right argument slots.